The interop layer's helper names are unreadable. Tag calls against the asset database go through names like `abe`, `aaz` and `abt`, and the database handle is just `tm`. This demo program, the tests and the content browser control are hard to follow and easy to get wrong. Callers should use descriptive names that say what each call does.

Today the demo seeds its data through cryptic members. It creates an "Outdoor" tag with `Module1.abe(Module1.tm, ...)` and attaches it to the Wind sound with `aaz`. It builds a shared "Favorites" collection tag with `abt(ESystemTagType.SharedCollection, ...)`, then creates and assigns it the same way. Nothing in these names tells a reader what they do. I can only infer the meaning from the call sites, for example `tm` carrying `bCanWriteCheckpoint` and `bCanWriteJournal` means it is the game asset database. So I am giving each member a name that states its job: `GGameAssetDatabase`, `CreateTag`, `AddTagToAssets` and `MakeSystemTag`.

This is a pure rename, so the arguments, their order and the call sequence all stay exactly as they are. The same renames have to land everywhere the old names are used. That covers the control's tag operations, the collection list, the saved-path restoring and the tests, including the renames for `acb`, `abc`, `apc`, `auz`, `adi`, `ajn`, `ajs` and `avz`. The existing tests should keep passing unchanged in what they assert. That includes the Favorites collection gather test and the readonly flags test.